When a reader opens a PDF block from a story, the PDF page's heading does not show the block's description. The caption and description are typed in the PDF block's editor. The author saves the block and then saves the story. A reader who taps that block expects the heading of the PDF page to show both texts, and today the description in particular does not appear. The heading should show what the author wrote, so the reader gets the context the author gave. A test should also lock this in from editing through to reading.

The PDF viewer page's heading is a ContentHeadingView. It binds to the page view model by name, and the description it binds to is probably `DescriptionText`. The view model behind the PDF page keeps the block's abstract in an observable `AbstractText` property. Nothing carries that name, so the binding resolves to nothing and the description label stays empty or hidden. The caption likely shows already because its name matches. I'll give the view model a read-only `DescriptionText` that returns `AbstractText`. That is smaller than renaming the observable field or changing the shared heading view, because other pages use the heading and other code may use `AbstractText`. One thing to check is whether the page sets `AbstractText` before the binding reads the value, or raises change notification for it. A computed property gets no notification of its own, so if the abstract arrives after the page is bound I may need to notify for `DescriptionText` when `AbstractText` changes.

The test should go through the real flow, not set the view model by hand. It opens a new story in editing mode and adds a PDF block with the bar's AddPDFMDXItem. It opens the block's editor and uses EditTitleProperty to reach the CommonTextContentEditorPopup. There it types "a caption" and "a description" into titleTextEditor and descriptionTextEditor, saves, and presses GoNext on the editor page. The test then waits until the block's "Abstract.Text" data holds the description, the block is no longer updating and the edit view is closed. Only after that does it save the story with SaveOnDBSelectedMDXItem and wait for the view model to stop being busy.

Next, the test reopens the card in reading mode and taps the PDF block through MDXContentTapped. It waits for PDFViewPage to appear on the modal stack. It collects the text of the visible Labels under the single ContentHeadingView, using the file's existing `Visible` helper so hidden labels don't count. It pops the modal, then asserts that both strings appear.